When a remote lock (the Modbus write or the serial on/off command) shows the lock screen and the user releases it with the screen's own key (はい), the next lock request does not show the screen again. Every later lock should display it reliably, and remote unlock should keep working.

Two places reuse a cached ScreenLock held in the field screenlock. One is in the command handler, which builds it on the UI thread through Form1Obj.Invoke only when the field is null. The other is near line 4216, which also builds one only when the field is null. Releasing the lock through the form's button closes the form, and a closed form is disposed, but the field still points at it. Since it is not null, both places keep the dead instance, and showing it again fails or does nothing. Resetting the field when the form closes would also work, but that needs the form to know about its owner. The smaller fix is to treat IsDisposed the same as null in both spots and recreate the form on the UI thread as now.

Tests should lock, press button1 (answering the prompt with key 1), check that no ScreenLock is left open, lock again and check the screen is visible, then unlock. This applies to both the Modbus path and the serial 0xE1 path.